Two NPC spawn paths behave wrongly. The CreateNPC overload that takes an `immediate` flag also forwards it into an unrelated boolean option, so immediate spawns pick up behaviour nobody asked for. And when spawning is deferred by the auto-delay, the queued NPC gets a fresh generator sequence ID instead of the one the caller passed in. Both should follow what the caller requested.

The CreateNPC overload with eliteTypeList, dropList, immediate and uniqueID calls CreateNPCInternal with `immediate` in two neighbouring boolean slots. The first use looks deliberate. The second slot is a separate option, and its value should not follow `immediate`. The other overloads leave it at its default, so this one should pass false as well. I still need to check that slot's parameter name in CreateNPCInternal, probably the mirror flag or something close to it, to be sure false is the neutral value.

In the deferred branch, taken when `_autoDealyTime - MANUAL_CALL_IN != 0`, the ToCreateNPCMeta is built with another GetNewGeneratorSequenceID() call, even though the method already has a nodeID. The caller usually produced that nodeID with GetNewGeneratorSequenceID, so a delayed spawn uses up a second ID, and its sequence no longer matches what the caller holds. Passing nodeID through keeps immediate and delayed spawns consistent, so I won't add any new ID logic.

Tests should check two things. A delayed spawn must keep the caller's nodeID in its queued meta, with no extra sequence ID consumed. Calling the overload with immediate set to true must leave the second flag false.